The admin view for reviewing agency discretionary requests still pulls in a long list of SymeRix.COPOS.Web namespaces: models, utilities, business logic and many report and PDF subnamespaces. The view does not appear to need any of them, and they probably no longer line up with how the project's namespaces are organised now. These stale imports add noise, can cause build warnings or errors, and hide which types the page really depends on. The view should import only what it actually uses, and it should still compile and render exactly as it does today.

Right now the compiled class for /Views/Admin/ReviewAgencyDiscretionaryRequests.cshtml opens with about thirty using directives. Each one sits inside its own "#nullable restore" / "#nullable disable" pair. They cover the root SymeRix.COPOS.Web namespace, plus Models, Utilities and BusinessLogic. They also cover a deep tree under Models.Reports: the Pdf families for FundingProposal, StateFacts, StateWorkPlan, UpdatePackage, MultipleFunding, Recap, Modifications, UpdatePackageChanges, ProductionCosts and UltimateRecap, along with VerificationMismatch. Nothing in this review page obviously touches PDF report building, so most of these imports look like they were carried along in bulk rather than chosen for this view.

The wider cleanup points to the cause. In other files, imports such as ECSWebServiceNM.Models and COPOSWeb.Repository.Models.SearchInitiatives are being dropped, and the code there lives under COPOSWeb.Repository namespaces. That suggests the SymeRix.COPOS.Web names are probably leftovers that no longer match the current layout. If those namespaces are gone or empty, each using directive is at best a warning and at worst a compile error. Either way, it misleads anyone trying to work out what this view depends on.

I am removing all of these SymeRix.COPOS.Web usings from this view's imports rather than swapping them for COPOSWeb equivalents one by one. Renaming them would keep the same bulk list of unrelated report namespaces under a different prefix, which keeps the noise I am trying to get rid of. Trimming down to nothing is the cleaner baseline, and I can add back any single namespace the page truly needs. The "#nullable restore" / "#nullable disable" pairs stay around the now-empty slots. They do nothing without a directive between them, and the RazorCompiledItemMetadataAttribute that identifies the view is unchanged.

The main edge case is whether the view's markup or code blocks refer to any type by its short name from one of these namespaces. Examples would be a model class from SymeRix.COPOS.Web.Models, a helper from Utilities, or something in BusinessLogic. If so, removing the using would break the build for this page, and I would need to either qualify the name or import the correct current namespace. I still need to check the model declaration and any injected services in the view. Tag helpers and extension methods are the easy ones to miss, because they resolve through imports without an obvious type name at the call site.

This fits with the other files in the same cleanup. Those include the two repository files that stop importing ECSWebServiceNM.Models and the SearchInitiatives view model that stops importing COPOSWeb.Repository.Models.SearchInitiatives. There are further files changing that I should review for the same pattern, so stale imports are not left behind elsewhere. If these usings come from a shared imports file, that file is probably where the real fix belongs, and every view under it would be affected. That needs a look before I decide how wide the change should be.

For verification, the key point is that the whole project builds cleanly with no unresolved namespace or type errors from this view. The review page should also still render its list of discretionary requests and its actions as before. A simple test would request the admin review page and confirm a successful response with the expected content. That would catch any type that quietly relied on one of the removed imports.